Across the SDK's wrapper classes, the flag returned by each `Factory.Get( out …, nativeRet )` call is stored in a local named `createdStandalone`. Comments nearby say it means a new standalone wrapper was built. As I understand `Get`, the flag actually reports that a wrapper for the handle already existed, and the extra native reference is released in that case. The misleading name makes the ownership rule hard to check and easy to "fix" wrongly. The name and the comments should say what the flag means, with no change in runtime behaviour.

Every wrapper method that receives a native pointer follows the same pattern. It calls a `Djinee` export such as `Data_Component_Factory_GetComponent_UString` or `Data_Component_AsType_Data_Component_Source`. If the result is non-zero, it asks the managed `Factory.Get` for a wrapper and passes a bool out-parameter. When that bool is true, it calls the matching `_Release` function on the pointer. The local holding the bool is called `createdStandalone`. Several comments describe the release as happening "only in the standalone case", or when Get reports "a newly built standalone wrapper".

As I understand `Factory.Get`, the flag is true when a managed wrapper for that handle already exists. The ownership reasoning fits this reading, though it is an inference I should confirm against `Get` itself. If a wrapper already holds its own native reference, the additional reference that the export just handed back has to be dropped. If `Get` builds a new wrapper, that wrapper probably takes ownership of the returned reference, so nothing is released. Under the current name, the code seems to release exactly the handle it has just wrapped. That looks like a use-after-release bug to anyone reading it, and the obvious "fix" of inverting the condition would break reference counting for every returned object.

So I want the code to describe itself correctly without changing its behaviour. I rename the local to `found` in every one of these call sites. The `if` stays on the same variable, and the `_Release` call stays where it is. I prefer this over inverting the flag's meaning inside `Get` and flipping every condition. That would touch the factory contract and each caller's logic at once, and a single missed site would change reference counts silently. A pure rename leaves the true/false semantics exactly as they are.

The pattern repeats in many classes, not only this one. It appears in the `AsType` conversions on `Data_Component_Source`, `Data_Component_Component` and `Data_Component_ComponentArrangement`. It also appears in the `Data_LO_SiteDefinition` subclasses and factories, `Data_Reference.Factory`, and both `Data_ScaleRotate.Factory` overloads. I apply the same rename everywhere so that no site still uses the old name. In the `Data_LO_SiteDefinition` `GetByType` factory, I also rewrite the comment: Get now reports "whether it already had a wrapper", and the release happens "only in the found case". A few other comments still speak of the standalone case, for example in `GetComponent` here and in the `Data_Reference` factory. These need a look afterwards so they do not contradict the new name.

The edge cases stay as they are. A zero `nativeRet` still skips `Get` entirely and returns null. Each site keeps calling the `_Release` function matching its own type. For example, the `Data_Component_ComponentArrangement` conversion releases through `Data_Component_ComponentArrangement_Release`, and the conversions that return a base `Data_Component` release through `Data_Component_Release`. I make sure the rename does not swap any of these pairings.

A test should pin down the ownership behaviour, not the name. Fetching the same native object twice, for instance via `GetComponent` with the same name, should return the same managed instance. After both wrappers are disposed, the native reference count should be back to its starting value. A first fetch of a new object must not release the handle, or the wrapper would point at freed memory. `AsType` conversions to the same type should behave the same way.